The system tray helper is hard to read and carries leftover clutter. Its field and parameter names are terse or unclear: the main window is held as `m`, the notify icon is passed as `ni`, the menu items are `tsmItem1` and `tsmItem2`, and the click handlers name their sender `click`. Values from an older product name are assigned and then immediately overwritten, and two WPF namespaces are imported without being used. I'd like the class cleaned up so its intent is obvious at a glance, with tray behavior left exactly as it is now. This is part of a wider tidy-up across the project.

SysTrayApp stores the main window in a field named `m`. When asked, it creates a NotifyIcon and sets it visible. A double-click on the icon shows the window, resets its WindowState to Normal, and activates it. The context menu has two entries. "Open" does the same as the double-click. "Exit" calls System.Windows.Application.Current.Shutdown() and then disposes the icon. None of that is wrong. The trouble is noise. The icon string is first set to "img-logo-smart-web-sdk.ico" and then reassigned to "agent.ico". The tooltip is set to "SMART WebSDK" and then overwritten with "SMART Agent". Those first assignments are dead code from an earlier product name, and anyone reading them has to work out which one wins. The imports of System.Windows and System.Windows.Interop serve no purpose, since the WPF references in the file are already fully qualified, such as System.Windows.WindowState.Normal and System.Windows.Application.Current.

I'll fix this by renaming and deleting only, without reshaping anything. I considered pulling the repeated show/normalize/activate sequence into a helper, because the double-click handler and the Open item both run it. I'm holding off on that. This pass is meant to be a pure tidy-up, and the same kind of renaming (`m` to `mainWindow`, clearer local names) is happening in CommandProcessor and elsewhere. I'd rather keep every change mechanical so review is trivial.

The renames are `m` to `mainWindow`, the constructor parameter `mainwin` to `mainWindow`, `ni` to `notifyIcon`, `contextmenu` to `contextMenu`, and the menu items to `openMenuItem` and `exitMenuItem`. The delegate parameter goes from `click` to `sender`, which matches the double-click handler. Because the constructor parameter now has the same name as the field, the assignment has to be `this.mainWindow = mainWindow`. Otherwise the parameter would be assigned to itself and the field would stay null. That is the one spot where a careless rename would actually break behavior, so I'll check it carefully. Inside SetContextMenu the parameter `notifyIcon` shares its name only with a local in the other method, whose scope is separate, so there is no collision.

Before removing the two using directives I'll confirm that nothing else in the file depends on them. The code has to compile without them, and I'll check that no unqualified type like `Window` or `WindowInteropHelper` slips through. System.Drawing is still needed for Icon, and System.Windows.Forms is still needed for NotifyIcon and ContextMenuStrip. The icon still loads "agent.ico" by relative path, so a missing file in the working directory still throws, and the tooltip still reads "SMART Agent". The Exit handler keeps its order of calling Shutdown and then disposing the icon.

This class has no natural unit test, because it needs a real NotifyIcon and a WPF Application. Checking it means a build plus a quick manual run. Double-clicking the tray icon should restore a minimized window. Open should do the same. Exit should shut down and leave no icon behind. If a test is wanted, the useful one would assert that a constructed SysTrayApp holds the window it was given, which guards against the shadowing mistake.